The change-tracking and close-confirmation logic in the activity type view model is padded with throwaway locals (s1, s2, areSame, msg, retVal) that add noise without meaning. The goal is to tidy CheckIfHasChanges and ConfirmCloseWithChanges so they read more directly. Behaviour must stay exactly the same: the same comparison, the same dialog text and buttons, and the same return values.

Right now CheckIfHasChanges converts both ActivityType and myOriginalActivityType to strings with the null-conditional ToString, stores them in s1 and s2, compares them with Equals into areSame, and returns its negation. ConfirmCloseWithChanges repeats that same comparison, returns true when the strings match, and otherwise shows the "Close Without Saving?" message box. It stores the result in msg, checks it against MessageBoxResult.Yes into retVal, and returns that. None of these temporaries is reused or logged, so they only add length.

I'll inline each one. The comparison expression goes straight into the return or the if condition, and the message box call is compared against Yes and returned directly. The null handling stays as it is: ToString still gives null when either model is null, and static Equals still treats two nulls as equal and null versus non-null as different. I'm not pulling the duplicated comparison into a shared helper for now, to keep the edit small. The existing behaviour is the thing to check. No changes means no dialog and true. With changes, Yes gives true and No gives false. Null originals are handled as before.